Filtering by category gives wrong results. When a category ID is a substring of another ID (for example 1 inside 12 or 21), products from unrelated categories show up. Filtering by a category should match only that category and its real descendants, plus products tagged with exactly that ID.

Right now, when `para.F_TypeId` is non-zero, the code looks up child types with `F_Path like '%' + id + '%'` and matches products with `F_TypeIds like '%id%'`. Both are raw substring matches. So ID 1 also hits paths and tag lists that contain 10, 21, 31 and so on. The `typeids` list gets inflated, and products pick up false matches through `F_TypeIds`.

To fix the path lookup, I'll match the comma-delimited segment `,X,`. Here X comes from `T_Type.GetFullNumber(para.F_TypeId)`, because the path probably stores a formatted full number rather than the raw ID. I still need to check that helper's output against how `F_Path` is written, including whether the path has leading and trailing commas.

For `F_TypeIds`, I can't rely on the stored value having edge commas. So I'll wrap the column as `','+F_TypeIds+','` and match `%,id,%`. That covers IDs at the start, middle and end of the list, and a single-element list too. A test should confirm that filtering by 1 excludes types and products tagged 12 or 21, and still includes items tagged exactly 1 in any position.